The folder list fragment has several problems. Opening a folder and going back leaves the list's subscriptions to the upload and folder-sync service events behind, so closed lists keep receiving events. The exclude-files setting is lost when the fragment is recreated. A tap landing on the position just past the last row is not ignored. Renaming a file whose name has no dot shows an empty box and then saves a wrong name. Printing a folder opens a malformed address. All of these should behave correctly.

Today OnDestroy only unsubscribes SyncFolderDisabledHandler from FolderSyncService. The handlers for FolderCreated, FolderDeleted and FileDeleted on FolderSyncService, and for FileEnqueued, FileUploadCanceled and FileUploadRestart on UploadService, are probably subscribed during setup but never removed. The SyncFolderEnabled and SyncFolderCreated handlers are inline lambdas, so nothing holds a reference that could be passed to `-=`. Because these events are static, each fragment that has been destroyed stays reachable through them and keeps running its handlers. So each trip into a folder and back adds more subscribers.

The fix for the named handlers is to unsubscribe them in OnDestroy, before the base teardown. For the two lambdas, I would rather not turn them into methods, because they close over the fragment's state and the comment around them explains the global-set logic well. So I keep them inline and store each one in a field, syncFolderEnabledHandler and syncFolderCreatedHandler, at the moment it is subscribed, using a chained assignment. Then OnDestroy can remove them the same way as the others. The doc comment on OnDestroy should say it now covers all the service events.

ExcludeFiles is not written into the saved state bundle, although AddCurrentUploads, DisplayOptionsMenu and the folder JSON are. After a configuration change the fragment therefore falls back to the default value. I add a key next to the others, write the flag in OnSaveInstanceState, and read it back where the other booleans are restored.

ItemClicked and ItemMenuClicked guard with `position > adapter.ItemList.Count`. That lets a position equal to the count through, and indexing the list there would fail. The check must be `>=`.

The rename dialog splits the name on dots. It takes the last piece as the extension and joins the pieces before it as the editable name. For "README" there is only one piece. The extension becomes "README" and the editable text becomes empty, so typing "NOTES" produces "NOTES.README". I keep the leading dot as part of the extension, and use an empty extension with the whole name editable when there is only one piece. The save step then concatenates the text and the extension directly, without inserting a dot. "report.v2.pdf" still edits as "report.v2" and keeps ".pdf". The comment should say that a name with no dot is edited whole.

For printing, a file's address already carries a query through the mpofh parameter, so appending "&mobile_printing_order" is right for files. A folder's address has no query yet, so the parameter needs "?" instead. I pick the separator by whether the clicked item is a File.

Tests should pin down each of these. One test navigates into a folder and back, then compares the invocation-list lengths of a few of the static event fields, read by reflection, with the counts from before; they must not grow. The rename test should also upload a README, rename it to NOTES, and check the server name is exactly "NOTES". The print test should expect "?mobile_printing_order" for a folder and "&mobile_printing_order" after mpofh for an image.